Dialog and settings view models reach localized strings by casting TextLocalization to IBasicTextLocalization at every call. If the dialog base supplies an object that lacks that interface, this throws an invalid cast, which is fragile and noisy. We want these strings fetched straight from TextLocalization, with no casts, so misuse is caught when the code compiles.

Right now each localized property in this dialog view model (TitleText, DescriptionText, PositiveButtonText, PostponeButtonText, NegativeButtonText) casts TextLocalization to IBasicTextLocalization before calling GetLocalizedText. The summary comment even warns that this throws if the base does not supply that interface. The same cast shows up in the accessories settings (DeviceAutoConnectString) and in the sketch-and-document font size preview. There are also other redundant casts: a double application cast in DeviceTileViewHolder, and an ICharSequence cast on the GetTextFromHtml result. The cleaner fix is for TextLocalization to already be typed so that GetLocalizedText can be called on it directly. I am dropping the casts at the call sites rather than adding a helper that does the cast, since a helper would only hide the runtime failure.

The declared type of TextLocalization on the dialog base and view models still needs a look. It has to expose GetLocalizedText, or these files will not compile. The summary comment about the cast should also be updated now that the cast is gone. A test should check that each text property returns the localized value for its id. Since the postpone text id stays null here, it should also pin down what PostponeButtonText returns when its id is null.